The documents screen test never checks what happens when a search returns nothing and the user presses Visualizar anyway. That path should simply do nothing, without an error or a stray dialog. We want the test to cover it so that a regression on empty results gets caught.

The test in BELLERIA.Tests.Contas already opens the documents screen and lists a sangria receipt. It checks that btn_visualizar shows "Comprovante da sangria", then clears dte_inicial and dte_final to list both documents again under multiple selection. What it never does is click Visualizar when the grid is empty. That is where the screen would probably try to read a current row that does not exist. I want the test to pin down that this case is harmless.

The simplest way is to reuse the same controls. I set the DateEdit values to May 2026, a month with no documents, press btn_pesquisar, and assert that grade.Rows.Count is 0. Then I click btn_visualizar. There is nothing to assert afterwards: the test passes as long as no exception escapes and the flow goes on. I place this step before the existing reset of both dates to null, so the later multi-selection part still starts from the full list. One thing still needs checking: that an empty search shows no message box the test harness would fail on.